When a test sends a "SelectStaff StaffViewModel=<id>" line for a staff member, the host sets the signal's parameters directly instead of going through that staff's HUD portrait. A real click on the portrait first switches off the actions panel's toggles, so an open action such as raise funds gets closed. Scripted portrait picks should behave the same way, so that tests exercise what players actually trigger.

Right now a SelectStaff line naming a staff view model takes the generic path. It clears the signal's parameters and fills them from the words. The HUD portrait button, StaffSelectButton, is never clicked, so whatever it does before dispatching is skipped. That includes switching the last staff's action toggles off, which is why a previously opened raise-funds panel never sees CloseRaiseFundsActionPanel. I mean to resolve the named staff, find the StaffSelectButton whose Staff matches, and route through MainScene.Click on its "button" member. That only works if this file knows about the widget. The "StaffSelectButton", "button", "Select" entry joins the table of view/member/method bindings beside the other toggle and button bindings. The counts table gets "StaffSelectionManagerHudView", "staffSelectButtons", 4, probably so that SetCounts builds enough portraits.

There are edge cases. If the line has extra words, or no portrait matches, the old signal path must still run. A test should send SelectStaff for staff 0, then RequestRaiseFunds, then pick the last staff via its portrait. It should assert that the selection changed, that OpenActionsPanel followed, and that CloseRaiseFundsActionPanel was dispatched.